In McpClient's tool-call path, the time budget is worked out twice. It is computed once for the local cancellation timer and again, separately, for the gRPC deadline. The comments say the two must be the same sum, so the client and server stop together. Recomputing them independently invites drift. The budget should be computed once and used for both, with the same behaviour as today.

Right now the tool-call method calls McpClient.ResolveToolCallTimeoutSeconds(ArgumentValues(arguments)) and adds ReconnectHelper.GracePeriodSeconds to size rpcCancellation. Later, just before _client.CallToolAsync, it repeats the same expression to build the UTC deadline. The comment there claims the deadline is "the same sum", but that only holds while someone keeps the two copies identical. Any future tweak to one of them, such as a different grace period or extra argument handling, silently splits the local timeout from the server deadline. It also parses the arguments twice.

I'll compute the sum once into a local budgetSeconds, before the token sources are created. The CancellationTokenSource and DateTime.UtcNow.AddSeconds for the deadline will both take that value. This keeps the existing structure and comments and changes no values. The local variable is in scope at the deadline line, which sits later in the same method. A test should pin down that the deadline passed to CallToolAsync matches the local cancellation budget for both a given "timeoutSeconds" argument and the default, within a small tolerance.